The "changed:" suffix on the status line, which lists the fields whose values differ from the previous command, is unreliable. It is worked out by re-reading the previous status text, so a value containing " | " or an odd ": " split can yield wrong or missing entries. It should compare the actual previous values directly.

Right now the status routine keeps only the joined string in `lastStatus`. On the next call it rebuilds a dictionary from that text with `Parse`, which splits on " | " and cuts each part at the first ": ". The join and the parse are not inverses. If any field value contains " | ", it is split into bogus parts. A part without ": " after its first character is silently dropped. So a real change can go unreported, or an unchanged field can be flagged. The text round-trip is also extra work every call.

The simpler fix is to keep the field dictionary itself in a static field, compare against it, and remove `Parse` entirely. The comparison rule stays as it is: skip "time", and consider only keys present both times. On the first call the stored dictionary is empty, so nothing is reported as changed, which matches the old behaviour with the empty string. Because I store the reference and do not copy it, I need to confirm that `fields` is a new dictionary on each call and is not mutated afterwards. A test should run two commands where a value containing " | " changes and check that exactly that key appears after "changed:".